The document viewer's wait form, shown while an attachment downloads, is parented through an unclear MainForm accessor that returns something needing an explicit cast to Form. Other screens parent their wait forms differently again. The viewer should parent its wait form on the main window the same consistent way the rest of the application does.

Right now DocumentViewForm shows the CaptionedWaitForm by passing `MainForm.mmObtenertPaisMaestro()`, cast to System.Windows.Forms.Form, as the parent. The name says nothing about returning the main window, and the cast implies its return type isn't even a Form. PlanSelectorControl does the same job through another opaque accessor, `MainForm.abyd()`. Both are meant to give the splash manager the main window as owner. I'll use one well-named `MainForm.GetInstance()` in both places and drop the cast. That way the reader can see what the owner is, and the call sites agree.

The rest of the block stays as it is. The download still runs synchronously on the UI thread, and CloseForm at the end of the method still closes the wait form. I should check whether any other callers of the old accessors remain, and probably remove them. A test should check that the wait form opens over the main window and closes after the attachment loads.